The file browser page breaks when a file or folder name contains characters that mean something in HTML or JavaScript, such as double or single quotes, ampersands, angle brackets or backslashes. The name is written raw into link titles, checkbox values, link text, image and link addresses, and the arguments of the inline click handler. Such names can cut attributes short, mangle the listing, or stop the click handler from working. Any legal name should display exactly as it is, and selecting or clicking it should pass back the real name and path.

The listing is built by hand in a StringBuilder. For each directory row, `name` is appended straight into the `title` attribute, the checkbox `value`, a second `title`, and the anchor's text. For each file row, `path` is appended after `_ftpUrl` in `href` and `img src`. For server types 3, 4 and 5 the thumbnail is built from `_ftpUrl`, `_readTop1Path`, "icon/" and `name`. The checkbox `value` and anchor text take `name` too. `AppendFileTitle` writes `row["name"]` into a title, and `AppendFileLink` writes `row["path"]` into an `href`. Nothing in any of this escapes the values. So a name with a double quote ends the attribute early, a `<` or `&` changes the parsed markup, and the text only renders as intended when it happens to hold no special characters.

The worst spot is the `onclick="return F('…','…')"` handler. Its two arguments are `path` and the concatenation `_ftpUrl + _readTop1Path + name`. They sit inside a JavaScript single-quoted string, which itself sits inside a double-quoted HTML attribute. An apostrophe in a file name, which is common in real names, ends the JS string and breaks the call. A double quote ends the attribute. For this site I encode in two layers, innermost first. `JavaScriptStringEncode` makes the value a valid JS string literal. `HtmlAttributeEncode` then wraps the result, because the browser decodes the attribute before it hands the text to the script engine. Doing it in the other order would leave entities in the JS value. I join the three parts of the second argument before encoding them, so one encode call covers the whole literal.

Elsewhere I match the encoder to the place the value lands. Attribute values (`title`, `value`, `href`, `src`) get `HttpUtility.HtmlAttributeEncode`. Element text between `<a>` and `</a>` gets `HtmlEncode`. I encode at output time, not on the DataRow or on the stored name. The same name is used as the checkbox value and posted back, and the browser decodes entities before submitting. The server therefore still gets the original name, and code that reads the DataTable is untouched. Encoding once at the source would risk double encoding or storing altered names.

Some values I leave alone. The timestamps from `lastwritetime` and `creationtime` are date strings with no markup characters. The `&#13;` line breaks in titles are deliberate entities and must stay raw. The directory `href`s already go through `UrlEncode2()` and `UrlEncode3()`, so I don't stack another encoder on them without checking what those produce. `_ftpUrl` and `_pathUrl` are configuration rather than file data, so in `href`/`src` I leave them raw and encode only the values appended after them. Attribute encoding keeps the markup intact, but it does not percent-encode. A name containing `#`, `?` or `%` may still resolve to a different address, and that still needs a look on its own.

The same patterns probably recur elsewhere in this class, in other listing modes or in the part of `AppendFileLink` past its `href`. They need a pass so the page is consistent. `F` on the client should also be checked to confirm it treats its arguments as plain strings.

A test should render a listing with directory and file names containing `"`, `'`, `&`, `<`, `>` and a backslash. It should assert that the HTML parses with the expected attributes, and that titles and link text show the exact names. The checkbox value must decode back to the original name. The `onclick` handler must call `F` with the original path and the full icon URL. Plain ASCII names must produce the same output as before.